Cancelling a batch picture creation on a 32-bit system leaves the thread that hides PTGui's windows running. After the user clicks cancel, the scenes show "已取消." and PTGui exits, but the hiding thread keeps looping. Cancel should stop all of the batch's background work, this thread included, and a test should cover it.

In the batch form, btnCancelCreatPic_Click aborts creatPicThread. On a 32-bit system the batch also starts threadHidePtgui to keep PTGui's windows hidden, and that thread is only stopped when the batch finishes on its own. An aborted batch never gets to that point, so the hider is orphaned. The fix belongs in the cancel handler. Right after aborting creatPicThread, it should abort threadHidePtgui if it is non-null and set it to null. I could instead make the hiding loop watch creatPicThread and exit by itself, but the cancel handler already stops threads directly. Doing the same here keeps the cleanup in one place and takes effect at once.

The existing cancel test runs on whatever the machine reports, which is probably 64-bit, so the hider never starts there. I'll set AppConfig.is64Bit to false around btnStart_Click and restore it from Environment.Is64BitOperatingSystem in a finally block. Then I read threadHidePtgui by reflection before cancelling and check IsAlive right after the cancel call. The test should also abort that thread itself, so a failure can't leak a live thread into other tests, and only then assert that it was not alive. The existing checks stay: every row shows "已取消.", the cancel button is hidden, and PTGui has exited.